In the fishing display code, the local bound to the fish's ItemDrop is called `icon` even though it only supplies the quality. The stamina bar also switches to its tired colour at a bare 0.18 literal. Both hurt readability, and the threshold can drift from the fishing rules that define "tired". The display should read clearly and share the rules' threshold.

Right now the display reads quality from the fish's ItemDrop through a pattern variable named `icon`. That name suggests a sprite, which it is not, so I'm renaming it `drop`. That matches what it is and how another file in this cleanup names its ItemDrop local. The stamina bar picks Fight over Breath when the stamina share is below 0.18f. That literal is a gameplay rule sitting inside UI code. If the fishing rules decide tiredness with their own copy of that number, the two can quietly drift apart. So I'd point the comparison at a shared `FishingRules.TiredShare` rather than add a display-local constant, because a local constant would leave two sources of truth.

The strict less-than comparison should stay as it is. `TiredShare` has to hold the same value, 0.18, or the colour switch moves. Any other place that uses 0.18 for tiredness probably needs to be pointed at the same constant, which is worth checking. A test should pin down that the colour changes exactly at the shared threshold and that the quality shown still defaults to 1 when there is no fish or no ItemDrop.